In the world-selection button script for the remix menu, the temporary variables used to change a position are named z, c, y, z2 and c2. These names say nothing about what the variables hold, and some suggest an axis that does not match the field being set. Please rename them so they clearly describe the position they hold. This should match the cleanup going on across the other remix and minigame scripts, and behaviour must not change.

RemixWorldButton uses the usual Unity pattern for changing a single component of a position. It reads transform.position or icon.transform.localPosition into a local, sets one field, and writes the value back. When games.Length is zero, it does this twice to send the button off to z = -100 and y = 1000. In Update, it does it twice per branch to offset the icon's local x and y, to -0.01 when selected and to 0 when not. The locals are named z, c, y, z2 and c2, and these names mislead. For example, y is used to set .y, while z2 is used to set .x. The sibling scripts RemixDifficultyButton, RemixStepButton and RemixManager are getting the same treatment, with names like position or levelPosition, so I'll use position and position2 here.

This is only a rename, so the reads and writes and the float values stay exactly the same. Both branches of the if/else in Update can use the same name, position, because each branch has its own scope. The Start block is a separate method, so reusing the name there is also fine. I considered merging each pair into one read-modify-write, since both fields come from the same transform. That would probably behave the same, but it changes the shape of the code, and I want this to be a pure rename. I'll keep the two separate assignments. No tests should change. The only check needed is that the file compiles and that the icon offsets and the hidden-button position are the same as before.